When a capture starts, whether timed ("to length") or continuous, the FIFO-count watcher begins polling the device at once. It does not wait for the library's file writer to report that the transfer is running. The ready flag that writeFile sets is a local inside the writer thread, so nothing else can see it. The watcher should only start checking once the transfer is actually running. If the capture is stopped before that happens, the watcher should exit quietly. Both capture modes should behave the same way.

Today writeFileContinuous declares a local readyFlag that nothing uses. It starts a writer thread on writeFileContinuousThread, which just forwards to writeFileToLengthThread. That method declares its own readyFlag and passes it by ref into myAPI.writeFile. The library can flip that flag to signal the transfer is running, but the flag dies inside the writer thread. Meanwhile checkFifo is started right after bCheckFIFO is set to true and calls checkFIFO straight away. So the FIFO watcher can run before the library has the stream going. writeFileToLength has the same shape.

I want one flag per capture that both threads see. The simplest way is to let the capturing method own the local and pass it through. The writer lambda calls writeFileToLengthThread(ref readyFlag). That works because a captured local lives in the closure, so a ref to it stays valid on the other thread. Both thread bodies change their signatures to take ref bool readyFlag, and the inner local goes away. I could use a field or a ManualResetEvent instead. A field would outlive the capture and could leak state between captures. The library API already speaks in terms of a ref bool, so an event would still need the bool bridged into it. writeFileToLength also needs a readyFlag local in scope for its lambdas; I should check it has one, as writeFileContinuous does.

The watcher loops on Thread.Sleep(10) while the flag is false and bCheckFIFO is true. It calls checkFIFO only if readyFlag ended up true. That covers the case where the user presses Stop, or timerCapture reaches zero, before the transfer ever comes up. It is also why the loop must watch bCheckFIFO and not just spin. The flag is a plain bool read across threads, but the sleep in the loop should make the read reliable in practice. If writeFile never sets the flag, the watcher just waits until bCheckFIFO is cleared, which is probably done by the stop path; I should confirm that.

The existing replay test decides a capture is closed by reading byte 42 of the output file. That opens a file the writer may still hold. The test should instead count "End Capture" lines written to the console, since the library prints that after closing the file and writing the header. The test should pin down three things. A three-second timed capture ends and shows 00:00:03 elapsed. A continuous capture has not ended after a second of pumping. That same continuous capture ends once btnStopCapture_Click is called.